In WinDragDetector's event handling, every out variable is called `pare`. The name says nothing about the value, whether it is a scroll payload that is never used or a key code. The handler should name these values for what they hold, so readers can follow it without tracing each `Get*` call. Behavior must not change.

Right now each branch of the handler sits in its own brace block and declares `out var pare`. The scroll branch never reads its value and only calls `OnScroll`. The key-down and key-up branches cast `pare` to `Key` before handing it to `OnKeyDown` or `OnKeyUp`. The separate blocks let the same name appear in every branch, but the name is opaque, and the scroll branch suggests the payload matters when it does not. For the scroll branch I'll use a discard, `out _`, which makes it clear the value is ignored. The two key branches will call the value `key`. WinKeyDetector has the same `pare` pattern, and there the scroll payload really is read, so it should get a real name like `delta` rather than a discard. I'll rename it there as well so the two detectors read the same way.

This is a pure rename. The brace scoping stays as it is, so a `key` in one branch can't clash with another. I'm keeping the blocks rather than flattening them so the change stays small. Nothing else calls these locals. Existing tests for scroll and key down/up dispatch should pass unchanged. If any test is worth adding, it should check that the right handler fires with the right `Key`.